In the purchase task edit window, the create-contract button is shown only when the task has no str_WaixhtID value, and it is hidden once one is set. That is backwards. A purchase contract should be started from a task that belongs to a sales contract, as the task window already allows. The button should appear when str_WaixhtID holds a value and stay hidden when it is empty.

The current code first checks that str_MissionID is set and enables ToolBarControlList. It then looks at str_WaixhtID. When the trimmed value is empty, it switches m_BtnItem_PurContract on under the m_PMenu_PurMission menu. Otherwise it switches it off. The comment there describes exactly this rule, so the code does what was intended, but the rule is wrong. The correct rule is the one the task window follows: a contract comes from a task tied to a sales contract. So I only need to swap the two OptionSwitch values, ON and OFF, across the two branches and rewrite the comment to match. I'm not adding a new condition. The empty check after trimming stays the same, so a value made only of spaces still counts as empty and the button stays hidden.

The base permission settings run after this visibility switch, so they can still restrict the button. I'll leave that order alone. Other forms are also moving to ON and OFF values, and since this code already uses those values it needs no update for that.

A test should cover three cases. A task with a blank or whitespace-only str_WaixhtID should hide the button. A task with a value should show it. A task with no str_MissionID should skip this block entirely.